The FieldType enum has piled up many alias spellings for each member, such as Alpha, Integer, Double, Price, Str and Int, and these are used inconsistently across the codebase. We want only the canonical names, like StringScalar and IntScalar, to exist. Every place that uses an alias, including the entry-field parsing code and the tests, should use the canonical member instead.

The entry code turns a text value into a typed object based on FieldType. Today its switch cases use the aliases Alpha, Integer, Double and Price. The type parser maps the prefixes "str", "int", "dou"/"dbl" and "pri"/"prc" onto those same aliases. All of this compiles only because the enum declares each alias as equal to a canonical member, for example Alpha = StringScalar. Once the alias block goes away, these references break. I can't keep the aliases and simply stop using them, because then nothing stops the mixed spellings from spreading again.

The fix here is a direct rename to StringScalar, IntScalar, DoubleScalar and PriceScalar. The underlying enum values stay the same, so the parsing behaviour, the TryParse checks, the error messages and the '@' price split all stay as they are. Other files need the same treatment: the order builder, the record field helper, the tests, and probably more that still need a look. Any use of Str, Float, LONG, Blob and the other aliases has to go too. A test should check that each accepted prefix still produces the matching canonical type and that the parsed values come out unchanged.